The driver-crash test setup copies dumpchk.exe from a relative path, so it only works when the process's current working directory happens to be the test output folder. Under other runners or working directories, setup fails to find the file. The copy should locate dumpchk.exe reliably wherever the tests start.

Today the fixture setup calls File.Copy with the bare name "dumpchk.exe" as the source. That path resolves against Environment.CurrentDirectory, not against where the test assembly and its copied content live. Some test hosts start in a different directory, so the copy throws FileNotFoundException before any test runs. The destination is already built from Root, so only the source needs fixing. I am not sure dumpchk.exe is always in the output folder; that still needs a check in the project's content settings.

I'll build the source path from AppDomain.CurrentDomain.BaseDirectory, which points at the folder the test assembly loads from, where dumpchk.exe is probably copied. Changing the working directory inside setup would also hide the problem, but it would affect other code that uses relative paths, such as the Root-based folders. No new test is needed. Setup should copy the file no matter which directory the runner starts in.